Redundant casts clutter the notice board panel code and draw "unnecessary cast" warnings from the compiler and IDE. Other files in the project are being tidied the same way. I want them gone so the code reads cleanly and real warnings stand out, with no change in behaviour.

In `Init`, the background sprite is fetched with `GetComponent<UISprite>()`, which already returns a `UISprite`. The explicit `(UISprite)` in front of it adds nothing. In the line-padding logic, the count of full-width blanks is computed as `(int)(max_size)-(int)rel`. `max_size` and `rel` are probably already integers: `rel` is passed straight to `Substring` as a length and compared with `max_size`. If so, those casts are noise too. The same kind of cleanup is happening in other files, such as dropping `as GameObject` after `NGUITools.AddChild` and dropping `(float)` where an operand already forces float arithmetic.

I simply drop the casts rather than rewrite the surrounding code, so the behaviour stays identical. The one risk is on the padding line. If either variable were a wider or floating type, `new string(char, int)` would stop compiling. The compiler would catch that, so a successful build confirms the types. A test should pin down the padding count. By the comment there, fontSize 20 gives a `max_size` of 25, and a 10-character line must still receive 15 blanks.